The UI scripts use vague local and parameter names such as `component`, `b` and `num`, plus misspellings like `_slotes` and `_occurance`. This makes the code hard to read and maintain. I want descriptive, correctly spelled names throughout, with no change in behaviour.

In `DailyBonusSlot.GrayMe`, the parameter is called `b` and the fetched `UIPanel` is called `component`. Neither name says what it holds. The method sets the panel alpha to 0.5 or 1, swaps the border and back sprite names, and tints the coin gray or white. I'll rename the parameter to `gray` and the local to `panel`. Both are purely local, so callers passing `true`/`false` positionally, like `BonusDaily`, need no change. A caller using a named argument `b:` would break, so I should search for one.

Related scripts get the same treatment. `_slotes` becomes `_slots`, `_occurance` becomes `_occurrence`, and generic locals such as `component` and `num` get meaningful names. Where redundant casts appear, I can drop them only if the behaviour stays the same. The cast-free `== null` comparisons on Unity objects in `IncidentalBoosterController` probably still go through Unity's overloaded equality, since the field types derive from `UnityEngine.Object`; I should confirm that. Nothing functional should shift, so a test only needs to pin down that `GrayMe(true)` and `GrayMe(false)` still give the same alpha, sprite names and coin colour.